When I open the editor for a dynamic-form viewer that already has a start form set and apply without picking a new form, the viewer loses its form. The placeholder's "0" gets saved instead. Applying without a new pick should keep the configured form.

The editor builds a dropdown, binds it to DBHelper.GetDyanaFormsList() and never marks any item as selected. When the editor applies its changes, it writes oDropDown.SelectedValue into oDynaFormViewer.StartFormID whenever SelectedItem is not null. An untouched list falls back to a default item, probably the placeholder whose value is "0". So the form that was set quietly becomes "0". Making the apply step skip "0" would hide the symptom, but then a user could never pick the placeholder on purpose. The better fix is to have the dropdown show the truth: right after DataBind, look up the current StartFormID with Items.FindByValue and select that item.

FindByValue returns null when the stored ID is not in the list, for example after the form was deleted. That case must be guarded, and then the default item stays selected as before. The comment in the apply path also needs rewording, because "0" is now written only when it is actually picked. A test should open the editor for a viewer that has a start form, apply without changes, and check that StartFormID is unchanged. It should also check that explicitly choosing the placeholder still stores "0".